In the constructor that looks up the control's event connection point, the interface-ID GUID is hard to read and check. Its variable name suggests a type library rather than an interface ID, and its bytes mix hex and decimal. It should read clearly without changing which connection point is found.

Right now the constructor builds a Guid from a 16-byte array, stores it in a local named tYPELIB_BELSAVIA_CONTROLLIB_GUID, and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The comment already says this value is the interface ID of the connection point, so the typelib-style name is misleading. The array is also mostly hex with two decimal entries, 40 and 30, which makes it awkward to compare against the interface's declared GUID. I'm renaming the local to riid, matching the parameter's role, and writing those two bytes as 0x28 and 0x1e. Both are numerically equal, so the array keeps exactly 16 bytes and the Guid constructor still accepts it.

Nothing else needs to change. The call, the assignment to m_ConnectionPoint, and the m_aEventSinkHelpers setup stay as they are. A missing connection point still surfaces as a COMException, as the comment says. A test should confirm the constructed Guid equals the one built before, so the same connection point is still found.